The previously quoted price check still picks up quote lines that have been removed (made inactive) on earlier finalised quotes, so a deleted line can set the "old sell price". Only active lines should count, and re-running the CAT list price step must stay stable.

The lookup behind QuoteItems_CheckPreviouslyQuotedPrice joins vQuoteItems to vQuotes and filters on IsFinalized, customer trading name, master part number and condition, a selected quantity, date and window. Nothing checks the item's isActive flag, so a line removed from an earlier quote can still be the one whose highest selling price wins. The fix is to add h.item.isActive.Value to that Where clause and update the comment above it. I am filtering inside the query rather than in a later step so the "latest earlier quote" choice only sees active lines.

I am narrowing only this lookup. The CAT list price path probably should still take removed CAT lines into account, so the test should pin that. The existing test already expects OldSellPrice of 130 and CatListCostPrice of 135. I will call QuoteItems_ApplyCATListPrice again on the same quote. Then I assert that CatListCostPrice stays at 135 and that QuoteItemsPriceChecks still holds 2 rows, so existing rows are reused rather than duplicated.